When the RunDatabaseCorrection setting is "true" and the database version is below 111, only the general database correction runs at startup. The time card correction, which applies to versions below 113, is skipped because the first step turns the shared flag off. Both corrections should run in the same startup whenever each applies.

Right now both correction checks read runDBCorrection.Value straight from the setting object. If the version is below 111, the first block runs DatabaseCorrection, sets Value to "false" and saves it through UpdateApplicationSetting. The second check, the one for versions below 113, then reads "false" and never calls DatabaseCorrection_TimeCard. The flag is never turned back on in that path, so an old database probably never gets the time card fix. The existing comment even describes this gap. My fix is to read the flag once into a local bool before either step and check that bool in both conditions. Each block still writes "false" and persists it, so the setting ends up off after whichever steps ran. The other option, resetting Value between the steps, would temporarily write a misleading state to the store.

Edge cases. A version between 111 and 112 runs only the time card step, as before. Convert.ToDecimal still throws on a non-numeric version, and the outer catch still swallows that, so I leave it alone and only reword the comment. A test should cover three cases: with the flag "true" and version 110, both corrections run and the flag is saved as "false". With version 112, only the time card correction runs. With version 113 or higher, neither runs.